Much of the UI and scene code refers to layer names that GLoader.TargetLayer does not define, such as Base, Dialog, MASK, Normal and many others. It also calls startBeforeLoadLevel and startAfterLoadLevel with only the target level and no listener. Those callers do not build today. Each of those layer names should resolve to the one of the five real layers (MASKGUI, EVENTGUI, SUBNGUI, NGUI, MAINGUI) its windows belong on, and the loading calls should work without a listener. Existing callers and layer behaviour must not change.

Right now TargetLayer has exactly five members: MASKGUI, EVENTGUI, SUBNGUI, NGUI and MAINGUI. getLayerName turns one of them into a layer name. The level-loading entry points take a level plus a voidListener. startBeforeLoadLevel has a string overload and a LevelFlows overload, and startAfterLoadLevel has a LevelFlows form. Callers elsewhere use a much wider vocabulary. The new world map code asks for GLoader.TargetLayer.Base, and other windows use names like Dialog, TopLayer, UIPanel or BACKGROUND. Some callers pass only a level to the load functions. Every one of those is a compile error against the present file.

The real set of layers does not need to grow. Every one of these names means "put this window on one of the five existing layers." So I want enum aliases whose values are set explicitly to an existing member: Base, TIP and BACKGROUND go to MAINGUI, Event and Common to EVENTGUI, MASK, Loading and FRAME to MASKGUI, and so on. I sort each name by where its windows actually go. I add the aliases after MAINGUI, each with an explicit value, so the implicit values of the five original members stay the same. Some names are odd, such as lowercase mask next to MASK, or E_START_DOWNLOAD. Their meaning is unclear, but C# accepts names that differ only by case, and I only need them to land on a sensible layer.

I could instead add real new layers, or edit every caller to use the five canonical names. New layers would need their own layer names, cameras and depth setup, and nothing suggests these windows behave differently from the existing five. Editing callers touches a large number of files, while one alias table keeps the mapping in a single place. For the loaders, I add overloads that take only the level and forward null as the listener. I could make the listener an optional parameter instead, but a separate overload leaves the existing two-argument signatures exactly as they are for callers like BattleReadiness.

Edge cases need care. Aliases share underlying values, so Enum.GetValues on TargetLayer will now return duplicates, and Enum.GetNames will return the alias names as well as the five canonical ones. ToString on a value may also give back an alias rather than the canonical name. I still need to check whether getLayerName or anything else relies on ToString, parses names, or iterates the enum. If getLayerName switches on the five original members it keeps working, because aliases match those cases by value. Adding an alias as a second case label would fail to compile. Default and NONE map to SUBNGUI, but default(TargetLayer) remains whichever member has value 0, and callers should not confuse the two.

For the new overloads, the existing bodies must tolerate a null Listener_BeforeLoading or Listener_AfterLoading. I still need to look at whether each body null-checks the listener before it invokes it or hands it on. Otherwise the convenience overload would throw at the end of loading. Other files are changing alongside this. ArmyWND now imports GLoader with using static. BattleReadiness loads LevelFlows.MainTown, so that member has to exist in LevelFlows.

A test should check that several aliases from each group compare equal to their target member. It should check that getLayerName returns the same string for an alias as for its canonical member, and that the five original members keep their previous numeric values. It should also call each single-argument load overload and confirm it behaves like passing null explicitly, without a NullReferenceException.